The Compass client's colour palette (alarm states such as Alert, Danger, Ok and Nok, plus the plot series colours C1 to C10 and a few named shades) is currently exposed only as static fields of a static class. Tooling that discovers values through public properties, such as data binding, property-based reflection and designer or settings code, cannot see these colours, and the type itself can't be used where an instantiable type is expected. The palette should be reachable through those mechanisms. The names and colour values must stay exactly as they are, so existing callers see no change.

Right now CompassColor is a static class holding 24 public static readonly Color fields: the alarm states Alert, Danger, Ok and Nok, the series colours C1 through C10, and named shades such as DarkGreyBlue and LightBrown. DarkGreyBlue and LightBrown are built with Color.FromArgb, and the rest map to System.Drawing named colours. Source code that reads CompassColor.C3 works fine. But anything that enumerates or binds to properties finds nothing here, because fields are not properties. And since the class is static, it can't be instantiated or used as a type argument, which probably matters for whatever needs to consume it.

I plan to turn each field into a static get-only auto-property with the same name and initialiser, and to drop the static modifier from the class. Color can't be const, so a static readonly field or a get-only property are the only real options, and only the property satisfies property-based consumers. I am not adding instance properties that forward to the statics. That would double the surface for no gain, since anything that handles static properties can read these directly. Each value still comes from a one-time initialiser with no setter, and Color is a struct, so callers get copies either way. Behaviour at call sites written in source therefore stays the same.

The switch from field to property does break binary compatibility, so every assembly that references these members has to be recompiled. I also need to look for any code that reflects over CompassColor with GetFields or FieldInfo, because it would silently return nothing afterwards. Those spots, probably the ones among the other files being updated, have to move to GetProperties. Once the class is no longer static it gets an implicit public parameterless constructor. That is harmless, though I should check that nothing relied on the type being static, for example extension methods declared inside it (none are visible here).

A test should pin down that each of the 24 names still returns its exact colour, in particular the two FromArgb values (64, 72, 96) and (205, 170, 125). It should also check that reflecting for public static properties of type Color on CompassColor finds all 24 of them, and that none of them has a setter.